The PowerEmail configuration page loads the stored setup records, but nothing turns the service's response into the editable setup properties the page binds to. When no records exist yet, the setup is never seeded. The page also stays busy after loading. Loaded settings should appear, an empty store should get a fresh setup, and errors should be reported.

The view model already issues an asynchronous query for the dyn_datafeed records, and it has helpers such as General_ExceptionMessage, General_ExceptionHandling, ParseValue and CreateSetup. What it lacks is a callback that receives the returned JSON. That callback has to handle three things. A failed request goes to General_ExceptionMessage with the raw text. A successful response holds its rows under d.results. Each row becomes a PropertyItem built from dyn_datafeedid, dyn_name and the parsed dyn_config, with OValue set to the loaded value. That last part matters because SaveSetup can probably compare the two later to find edits. I clear _setupProperties first so that a second load does not duplicate rows.

An empty result set means the organisation has never been configured, so I call CreateSetup at that point rather than on the page. IsBusy is only reset on the success path. If parsing throws, for example because d or results is missing or an id is not a valid Guid, General_ExceptionHandling handles it. Whether IsBusy is cleared on the error paths still needs a check. A test should cover four cases: two rows mapping correctly, zero rows triggering CreateSetup, a repeat call replacing the rows rather than appending, and a failure routing the message.